When frames are loaded again for the current order detail, the new frames are added on top of the ones already there, so the before and after lists hold duplicates. Loading more than once should leave each list holding only the current order detail's frames.

LoadAsync, which the OnLoad handler also calls, fills _framesBefore and _framesAfter by walking the stored framesBefore and framesAfter and pairing each one with Criteria.Frames by position through the index x. It never empties those collections first. The doc comment says outright that calling it twice adds the frames again to the same collections. A reload, or a switch to a different order detail, therefore leaves stale or doubled entries. I also update the doc comment so it no longer describes the duplication.

The simplest fix that keeps the existing shape is to clear each collection right before its fill loop, which is where x is reset to 0. That way each list is rebuilt from scratch. The earlier setup code stays as it is, and the collection instances are kept rather than replaced, which probably matters because bindings or other holders may reference them. A test should call LoadAsync twice and check that each collection's count matches the stored frames, not double. It should also load a different order detail and check that no frames from the previous one remain.